The favourite products screen does not yet follow the app's common result-handling pattern. Other screens, such as rewards, order checkout and pickup time, are being brought onto it. Its call into the favourites service also needs to match that service's current signature, so the screen keeps building and keeps loading unavailable favourites for its second list.

FavoriteProductsViewModel derives from LifecycleViewModelBase and implements IViewModelWithLoadingStatus, but it does not declare ILifecycleViewModelWithResultHandler. Sibling view models, including RewardsViewModel, OrderCheckoutViewModel and PickupTimeViewModel, are all taking on that interface in the same pass. Declaring it here keeps this screen consistent with them. I still need to check whether the interface requires members that the class does not implement yet. If it does, those members have to be added, probably as a simple handler for results coming back from screens opened from favourites.

The load path calls _favoriteProductsService.GetFavoriteProductsWithDetailsAsync with a named argument, orderingAvailability: true. The service parameter is now called loadUnavailable, so the named argument has to follow, or the call will not compile. The meaning stays the same: the screen keeps both an orderable list and an unavailable list, so it still passes true. A test should check that unavailable items still land in the unavailable list and orderable items in the orderable list.